Host ids for elements come out wrong when an element carries both this add-in's extension module and the old Id parameter. The save paths write the element's own id into that parameter, so it wins over the module. Separately, a failed save still reports success and leaves a zero-length module. The module's id should win, and failed saves should leave the stored data untouched.

Today GetHostId asks base.GetHostId first and looks up the extension module through GetExtensionModule only when that returns -1. Our save paths write the element's own id into the old Id parameter, so once an element has been saved that parameter holds a valid integer and the module's Id is never reached. I'll reverse the order: fetch the module for ExtensionName, return mod.Id if it exists, and otherwise fall back to base.GetHostId. Keeping the old order and patching the parameter write would also leave already-saved elements wrong, so flipping the lookup is the better route. Tests should cover an element with both a module and a written Id parameter, expecting the module id, and an element with no module, expecting the parameter value.

In the save method, the function ends with return true even when OnSaveToString fails, so callers think the save worked and a zero-length module is left behind. It should return ok instead. Callers that relied on the unconditional true probably need checking. A test should force OnSaveToString to fail and assert false is returned and the prior data remains. The chunk loop breaks only on an empty string, so a null entry in data would get through. I'll treat null the same as empty.